The dimension slicer view still uses the old enum member names for parameter value-selection types and member property types. It needs to use the current names so the code lines up with the rest of the codebase. Behaviour must not change: date-range parameters still open a date-range slicer, and MEMBER_TYPE and PARENT_UNIQUE_NAME are not added to the row dimension twice.

Today this view sets `m_oSlicer.SlicerType` to `DimensionSlicerType.DateRange` when `p.ValueSelectionType` equals `ValueSelectionTypes.Range`. It also checks the row dimension's member properties for an entry of type `MemberPropertyTypes.Standard` with the name `DimProps.MemberType`. It makes the same check for "PARENT_UNIQUE_NAME" when `HierarchizeMembers` is on, and adds a property only if none matches. The value-selection and member-property enums probably now use `DateRange` and `System` for these cases, since other view models are also moving from `Range` to `DateRange`. So I point these three comparisons at those members and leave the control flow and the added properties alone. Renaming at each call site keeps the diff small. Adding aliases or a mapping layer would leave two names for one meaning.

The member-property checks need care. If the type in the predicate is not the one an existing property actually carries, `Any` never matches, and MEMBER_TYPE or the temporary parent property gets added a second time. I still need to confirm that properties built with `new MemberProperty(null, name)`, and those loaded from reports, report `System`. The parent check compares against the literal "PARENT_UNIQUE_NAME" but adds `DimProps.ParentUniqueName`, so those two values should agree. Tests should cover three things: a date-range parameter sets the slicer type to `DateRange`; a row dimension that already has the system MEMBER_TYPE property gets no duplicate; and `tempParentProp` is created only when the parent property is missing.